The calendar-settings button on the management screen is misspelled in code: its field, its Name and its click handler all use "Calender" instead of "Calendar". The Name string matters because a UI test looks up this button by its control name to open and cancel each dialog, so the spelling has to match wherever it is referenced. Please correct the spelling everywhere it appears for this button, including where the test finds it by name. The button must still look and behave exactly as before, with the same caption, placement, tab order and dialog.

The management form declares a Button field btnCalender. In InitializeComponent it creates the button and sets its font, its location (216, 79), its size (165, 45), TabIndex 4 and the caption "カレンダー設定". It sets Name to "btnCalender", wires Click to btnCalender_Click and adds the button to tabPage6. The handler opens the calendar settings dialog, and its comment notes that this is the only settings dialog here opened with commit false. The whole problem is the spelling. The Name string is not cosmetic, though, because a UI test calls OpenAndCancel with a list of control names and finds this button through the string "btnCalender".

I want one consistent spelling, so I am renaming the field, the Name property, the designer comment and the handler together. I could fix only the field and leave Name alone, since Name is a runtime string and the compiler would not complain. That would leave the test finding the button by a misspelled name while the code uses the correct one, which is the kind of mismatch this cleanup is meant to remove. Renaming everything at once and updating the test string together keeps the lookup working.

The risk is anything that refers to the old identifier or the old string. Inside this form the places are the field declaration, the construction in InitializeComponent, the property block, the Click wiring and the Controls.Add on tabPage6, and all of them have to change together. Outside the form, the test's name list has to say "btnCalendar". I still need to search the rest of the project for "btnCalender", including reflection or string lookups and any resource file keyed by control name. If something still used the old string, the lookup would quietly find nothing instead of failing to compile. The caption, font, geometry, tab index and the handler body, including the commit-false call and its comment, must not change. The same cleanup pass also fixes FormDirPickcerDialog and some vague local names in nearby forms, but those are independent of this button.

For testing, the existing open-and-cancel test is what pins this down. It should find a control named "btnCalendar" on the management form, click it, see the calendar dialog open and cancel it, just as the other buttons in that list do. It would also help to check that no control named "btnCalender" remains, so a partial rename cannot pass unnoticed.